When editing a record, choosing the year/month/batch period that contains that record is always refused with the "Ghi tăng, giảm không được vượt quá…" message, even if the period has other batches the user could legitimately pick. Also, when a choice is refused or the period has no batches, the batch picker keeps its old selection, so a row from a previously chosen period can still be accepted. Only refuse when nothing else is selectable, and never leave a stale selection behind.

The handler reads thang, nam and dot from the combo boxes and queries _kykekhaiSrv for every period entry matching those values plus this.Kykekhai.Loai and CongTyId. If any match has ID == IdRef, it shows the warning and returns. Otherwise it builds lstLanPhatSinh from the same filter with IdRef excluded, shows "Hiện tại chưa có dữ liệu lần phát sinh" if that is empty, and binds the list to ucbLanPhatSinh. Both early returns leave ucbLanPhatSinh untouched, so its SelectedRow still points at whatever came from the earlier period.

The first check is too broad. Since lstLanPhatSinh already drops IdRef, a period holding the edited record and other batches still has valid choices. I want to refuse only when the matches are non-empty and every one is IdRef, so I require both Any(c => c.ID == IdRef) and All(c => c.ID == IdRef). All alone is not enough: it is true for an empty set, and an empty period should reach the "no data" message, not the warning. In both early-return branches I set ucbLanPhatSinh.SelectedRow to null so no stale row can be accepted. I am not rebinding or clearing DataSource there; clearing the selection is what stops the wrong period from being accepted. The comments need updating to match.

A test should cover three cases. A period holding IdRef and other batches binds only the others, with no message. A period holding only IdRef shows the warning and leaves SelectedRow null. A period with no matches shows the "no data" message and also leaves SelectedRow null.